The override-lock prompt in the main RAMV namespace does not build, because its second message line looks up its resource id through a constant that cannot be resolved where it is qualified. The prompt should build again and show all its lines.

The lock-override prompt joins several resource strings, each looked up with `m_oResourceManager.GetResourceString(CConstants.RESOURCE_DB_FILE_PATH_SUFFIX_DB, …)`, with the locked operator's name between them. Every part already uses the `CConstants` of the RAMV namespace, where `RESOURCE_DB_FILE_PATH_SUFFIX_DB` and the override-lock ids live. The second part is the odd one. It builds its id as `20 + RAMV.UTIL.CConstants.SUFFIX_DB`, which reaches into a different class that probably has no such member, so the code fails to compile.

I will keep the lock-message ids together by putting `SUFFIX_DB` ("_DB") beside `RESOURCE_DB_FILE_PATH_SUFFIX_DB` in the RAMV `CConstants`, and I will drop the full qualification so the line matches its neighbours. That beats qualifying the other class, because the comment there says CLock_UnLock builds its ids the same way. Other files may now import `RAMV.UTIL`, so I still need to check that the unqualified `CConstants` does not become ambiguous. A test should check that the built id is "20_DB" and that the text looked up for it appears between the operator-name lines.